The colour parameter table has to work with this project's knitting action model, but it does not. The check that decides whether a knitting action cell can be opened compares the kind of the cell's own knitting action, and of its default knitting action, against a "not set" kind. In this model the knitting action kind has no "not set" value, so the table cannot build. A cell should be openable whenever it has a knitting action or a default knitting action, whatever its kind.

The can-execute handler looks at the cell's content. If that content is an IKnittingActionIdentifierWithInheritanceViewModel, it makes two separate checks. The first passes when KnittingActionViewModel is non-null and its KnittingActionKind is not KnittingActionKind.NotSet. The second makes the same test on DefaultKnittingActionViewModel. Either check passing sets canExecute to true, so the two are combined with OR. The problem is the comparison with KnittingActionKind.NotSet, because this KnittingActionKind has no such member. There is no kind that means "unset" here. Whether an action is present is expressed only by whether the view model exists, so a non-null view model of any kind should count as set.

I'll keep the structure of both conditions: the type check and the null check on each view model stay as they are. The kind comparison becomes an always-true term, and I keep the former expression beside it in a comment so the reason for the relaxed test stays readable. I'll also reword the explanatory comment above the checks to say that any kind counts. I could collapse each condition to a plain null check, but keeping the shape makes the intent obvious next to the similar column and property filters being adjusted in the related table code. The OR behaviour is unchanged, and a cell whose content is not that view-model type, or has neither view model, still cannot be opened.

A test should pin down three cases. A cell with only its own knitting action view model can be opened, regardless of kind. A cell with only a default knitting action view model can also be opened. A cell with neither view model cannot be opened. Other places in this table that compare against a "not set" kind probably need the same review.